Comparing any of the encrypted wrapper types (EncryByte, EncryFloat, EncryInt, EncryInt16, EncryInt64, EncryString) against null with == or != throws a NullReferenceException. It also throws when a variable holding null is compared to a real instance. So ordinary code like "if (score != null)" crashes, and callers cannot do a plain null check on these fields. Comparisons involving null should behave like they do for normal reference types: null equals null, and null never equals a non-null instance. Comparisons between two non-null values should keep working as they do now.

Each of these wrapper classes overloads == and !=. Right now both operators go straight to decoding. They declare two locals, call the matching Encryption helper (EncByte, EncFloat, EncInt, EncInt16, EncInt64, or the string equivalent) on e1's and e2's stored field, and compare the results. The comment on the EncryByte operator says this is deliberate: two wrappers built from the same number compare equal even when they are different objects. Nothing guards the field access, so if either operand is null, reading e1.encByte (or encFloat, encInt, encInt64, and so on) throws. That explains the crash on "x == null", and the crash on "null == y" as well.

The fix belongs at the top of every operator body, before any field access. If either operand is null, I answer from reference identity instead of from decoded values. I have to be careful not to write "e1 == null" inside the operator, because that calls the same overload again and recurses forever. Casting both sides to object makes the compiler use reference comparison. So the guard checks (object)e1 == null || (object)e2 == null, and in that case returns (object)e1 == (object)e2 for == and (object)e1 != (object)e2 for !=. That gives true for null==null, false for null versus an instance, and the reverse for !=.

I could use ReferenceEquals instead, or use is-null patterns, depending on the language version. I'll use object casts because they work on any C# version the project might target. I'll also put the guard separately into each of the twelve operators rather than making != call !(e1 == e2). Restructuring != would touch the existing value logic, which I want to leave as it is. The only behaviour change should be the null branch. When both operands are non-null, execution falls through to the unchanged decoding code.

Edge cases to think about. When the same instance is on both sides, it is non-null, so it still goes through decoding, as before. For EncryString, the wrapper itself being null is a separate question from the wrapped string being empty or null. My guard only covers the wrapper reference, and whatever the existing code does with a null inner string stays untouched. The float case keeps its current decoded comparison, so any NaN behaviour is whatever it already is.

I should probably check whether these classes also override Equals and GetHashCode. If Equals(object) dereferences its argument without a null check, it has the same problem. Since the request is about the operators, I'll note that for a look rather than change it here. I should also check whether any implicit conversions from primitives to these types could make a comparison like "x == 0" resolve to these operators. That case isn't affected by a null check, though.

Tests should pin down the following for each of the six types. Comparing an instance to null with == gives false and with != gives true, in both operand orders. Two null variables compare equal. Two distinct instances built from the same value still compare equal, and instances built from different values still compare unequal. None of these should throw.